When a node is removed from an item's subtree, the owning item is not notified of the change, because the removed node is already detached. Separately, unrelated anonymous schema types are treated as the same type, so elements get wrongly matched to items. Both should be fixed so change notifications reach the correct item.

In the change handler, once a relevant node is found, I call IsChildOfItem(node, out item) to find the owning item and raise OnItemChange. For a removal, the node is already detached, so walking up from it never reaches the item and the notification is lost. The event already gives me the former parent. I'll use that parent when there is one. If the parent is itself a derived element, I wrap it with m_factory.CreateReaderWriter<TValue>(parent) and notify directly, because it is the item. Otherwise I search upward from the parent. Inserts and other events with no parent keep using the node as before.

IsDerivedType compares types only by QualifiedName. Anonymous types all have an empty name, so any two of them compare equal, and that is probably what leads to false item matches. I'll treat types as equal only when they are the same object, or when they share a non-empty qualified name. Tests should check that removing a child notifies the right item, including when the direct parent is the item itself, and that two distinct anonymous types do not count as derived from each other.